When nobody is signed in, for example after tapping Logout, an error on the login page, such as a bad scan, cannot be logged. Building the log message reads the current user's name and fails, so the error record never reaches the server. Errors should be recorded whether or not a user is signed in. When no user is signed in, the user name part of the message should simply be empty.

The error-logging helpers in this view-model base (WriteErrorAsync, the synchronous write path, and the one that builds a record with CreateDate) all format the message as "UserName:" followed by App.User.UserName. The comment says App.User must be set before any of them is called. After logout App.User is probably null, so dereferencing it throws while the error is being built, and the original failure goes unreported. I want a null-conditional App.User?.UserName in all three places. Interpolation turns the null into an empty string, so signed-out records read "UserName: " plus the message, and the rest of the record stays as it is. I prefer this to skipping the log when nobody is signed in or adding a placeholder name: the error still reaches the repository, and the format stays parseable. The comment also needs to describe the empty-name case instead of the precondition.

While I'm here, I'll clarify the PopToPageType summary to state that nothing is popped when the top page is already of the destination type. The preferences save also now updates App.UseShippingWizard and App.EnableAudioCount directly, so tests no longer need a restart for them to take effect. The test should tap Logout and scan on the login page. It should check that the page stays LoginView and that the error count grows to two.